On DB2 for z/OS connections, ExecuteScript silently does nothing when the connection has no configuration XML, or when the XML has no OS390OPTIONS element. It returns an empty list and reports no error, so scripts the user asked to run are dropped without any sign. The wanted behaviour is that such scripts run through the normal base execution. Separately, resolving the stored-procedure build owner should not throw when the configuration document or its BUILD_OWNER node is missing.

Today ExecuteScript reads the connection XML and checks that it is present. It then looks for the OS390OPTIONS element, wraps it in a fresh configuration root and runs the script. base.ExecuteScript is called in one case only: when OS390OPTIONS was found but the XML declaration could not be created. If the XML is null or empty, or OS390OPTIONS is missing, neither branch assigns temp, and the method returns the empty list. The doc comment and the inline comment even describe this as intended. For a user with no mainframe options configured, that means the script never runs.

I will add an else branch at each of the two levels, and each one calls base.ExecuteScript with the same script, transaction option and out errorMessage. That matches the fallback the code already uses when the declaration fails, and it keeps every path inside the existing try/catch, so failures still come back through errorMessage. The sibling zSeries classes need the same treatment. One of them also has a string ExecuteScript overload that returns null, and that should fall through to base.ExecuteScript(script). I will update both comments so they describe the new behaviour.

Further down, the build-owner lookup calls FirstChild on the result of doc.SelectSingleNode("CONFIG/OS390OPTIONS/BUILD_OWNER") without checking it. It throws when doc is null or the node is missing. I will guard doc and the node before reading FirstChild. Tests should cover three cases: a connection with empty XML, a connection with XML but no OS390OPTIONS, both of which should reach the base execution and return its results, and a configuration without BUILD_OWNER, which should no longer throw.